In IpToUint, the local ByteConverter is named bitConverter. The name suggests System.BitConverter, which this code does not use, so readers may misjudge what it does. It should get a name that matches its type, and behaviour must stay exactly the same. This goes with similar renames of vague locals elsewhere in the library.

IpToUint makes a ByteConverter and stores it in a local called bitConverter. It then calls ConvertTo(b, typeof(uint)) on each byte and shifts the value into place. The first byte goes in at shift 24, later bytes go in while shift is at least 8, and whatever is left is added without a shift. The logic is fine. The problem is the name: bitConverter makes you think of System.BitConverter, which is a different type. I am renaming it to byteConverter to match the declared ByteConverter type. I could replace the converter with plain casts, but that would change the code path, and this work is meant only to make names clearer.

The rename touches the declaration and all three uses. The shift arithmetic, the ipUint == 0 branch and the loop stay as they are. I am leaving the odd behaviour of that zero check alone, because this is a rename only. Nothing outside the method can see the name, so no caller changes. The companion rename in BitArrayToU64 (num to bitCount, num2 to result) follows the same idea. Any existing tests on the conversion should keep passing unchanged. A useful one would fix the uint produced for a few known byte arrays, so it is clear the rename did not alter the output.